The per-item quality cap of 10 is written as a bare literal in many places: clamping installed building levels, clamping prebuild levels, consuming from pools, converting dismantled levels back to inc, computing spray bonuses, and clamping captured items. Nothing ties these copies together. If the cap is ever tuned, or one site is missed, buildings, pools and sprays quietly disagree about the maximum. I want every one of these paths to use one shared cap, so there is a single value to change and no way for them to drift apart.

Right now each site hard-codes 10. SetBuildingInc-style setters clamp with `inc > 10 ? (byte)10 : inc`. The prebuild setter does `if (perItem > 10) perItem = 10`. The calls into QualityMath.TakeOne, TakeStackAbove, DismantleIncFrom and SprayBonus all pass a literal 10 as the cap argument, and the capture code clamps perItem to 10 as well. QualityMath already owns the consumption and conversion rules, so the cap that goes with those rules belongs there too. I'll add QualityMath.IncPerItemMax and point every site at it. I'd rather not just keep a local constant per class, because that brings back the duplication between the two manager-like files.

Behaviour should not change as long as IncPerItemMax equals 10. The byte casts stay valid because the constant fits in a byte. The clamp direction is unchanged: values above the cap are clamped and the cap value itself passes through. The prebuild path still removes entries when perItem is 0 or less before it clamps. If the constant is ever set above 255, the `(byte)` casts would wrap, so it is worth noting that bound next to the constant.

Both files with the duplicated logic need the same edits, plus the capture recorder. A few comments in the second file still say "the cap 10". They stay accurate for now, but they could mislead if the value changes, so they probably want rewording. A test should check that setting a building level, a prebuild level and a captured perItem above the cap clamps each to IncPerItemMax. It should also check that TakeOne, DismantleIncFrom and SprayBonus give the same results as before for inputs at the cap and just above it.